In the send-invite dialog, inviting someone by email can go to the wrong address. The invite uses whatever is in the search box at the moment it is sent. If the user searches, finds a person and then edits the box, the invite goes to the edited text and not to the person shown. The invite result handling is also too narrow. Only one specific failure status shows an alert, so other non-success results carry on as if they had worked. Separately, clicking the left grid's header row causes an error. Invites should reach the person actually found, every failed result should stop cleanly, and header clicks should do nothing.

Today, when SendInviteByEmail gets an empty email, it falls back to txtSearch.Text.Trim(). That text is live, so it may no longer match the user whose card is showing. The search handler sets userId and fills the panel from userInfo once a user comes back for queryEmail. I want to keep that queryEmail in a field on the form, set right beside userId, and have the empty-email fallback read that field. The caller that passes "" with this dialog keeps working without change. Its comment should now say the last searched email is used. One open point: the field is set only on a successful lookup. A failed search may leave an older value in place, so it still needs a look whether the send path can be reached without a visible user.

Right now the invite result check only stops on ServerResultStatus.S301, where it shows the server message and returns. Any other non-200 status falls through to the success handling. I will turn the check around so that anything other than S200 returns. The alert will show only when msg is not empty, so an unknown status with no message does not pop up a blank box. I write the comparison as S200.Equals(status), which does not throw if status is null.

In the left grid's cell handler, e.RowIndex can be negative for a header click. Then dataGridViewLeft.Rows[e.RowIndex] throws. I will return early when the index is below zero. The label and panel reset stays before that return. Tests should check four things: an edited search box does not change the invite target, S200 still succeeds, any other status returns and shows an alert only when a message exists, and a header click does nothing.